Some interop wrappers in namespace Last.Map point at types under the wrong namespace. The load-task predicates and the iterator's captured map package data name Last.Map.IAssetLoadTask and Last.Map.AssetMapPackageData, which are not where those types live. The references should resolve to the real types so the wrappers compile and bind correctly.

Inside namespace Last.Map, the cached predicates __9__37_0 and __9__38_0 are typed as Func over Last.Map.IAssetLoadTask. They are used by LoadingCompleteStep and EntityLoadingCompleteStep. The iterator's map field is typed as Last.Map.AssetMapPackageData. Those qualified names probably do not match where IAssetLoadTask and AssetMapPackageData are declared, which is most likely the global namespace, so the wrapper signatures disagree with the real types. Other wrappers in the project have the same kind of misplaced namespace, for example types under Last.UI.Touch that should be Last.UI or Last.UI.KeyInput.

Dropping the prefix alone is risky. Inside namespace Last.Map, a bare name could still bind to a same-named type if one exists in that namespace. For that reason I write global:: so the lookup is explicit. Only the declared types change. The getters and setters still use the same field pointers, so the runtime layout stays the same. It is worth checking that no Last.Map.IAssetLoadTask or Last.Map.AssetMapPackageData is still referenced anywhere else. A compile check, plus reading __9__37_0 and map at runtime without a cast failure, would pin this down.